Several spots in the invoice management code use throwaway local names such as temp2, aa, aaa, falge and str1. These names say nothing about what the values hold, which makes the formula check and the return-pack handling hard to read. Give these locals descriptive names, and keep behaviour exactly as it is.

In the formula routine, each item found in the expression is matched by a regex with operator, whitespace, bracket and start/end boundaries. Every match is swapped for the same random number from r.Next(1, 1000). The result goes into temp2, and then the StringBuilder is cleared and refilled from it. The name temp2 tells the reader nothing, so I'll call it replaced, because it holds the formula text after the substitution. The sibling sites use the same kind of name: aa holds split records, aaa and falge hold the boolean result of ProceByReturnTirPack, and str1 holds the decrypted connection string. These become records, isOk and decrypted, so the same kind of value gets the same name everywhere.

This is a rename only. The regex, the random range, the clear-and-append order and replaceItem.Add stay as they are. Each new name is declared once in its own scope. I should still check that nothing nearby already uses replaced, records, isOk or decrypted, to avoid a shadowing or duplicate-declaration error. A test needs nothing new; it only needs the build to pass and the existing behaviour to stay the same.